After loading a save, renaming the player's pet in the pet screen should change the name everywhere: on the active pet and in the pet list the campaign behavior keeps. Otherwise the next save can bring back the old name.

The round-trip test currently checks that the loaded `PetBehaiour` holds one pet in `NewPetsData.AllPets` whose name is "Rex". That only proves the values match, not that `PetsData.PlayerPet` and that list entry are the same record. If loading probably leaves two separate copies, a rename through `ExecuteChangePetName` updates one and the saved list keeps the old name. I still need to check how load rebuilds `PlayerPet` and the list, and how the rename command writes. I would rather make both refer to one record than copy the name over in the rename handler, since other fields like hunger or mood would drift the same way.

The test should go further than the value check. After `PressU` shows "Pet:Rex", it should click `ExecuteChangePetName` with "Max". It should then assert that both `PetsData.PlayerPet.Name` and the behavior's single `AllPets` entry read "Max", and close the screen with `PressU` again.